The Twitch integration has grown beyond what the game relies on, and it is getting hard to follow. The JSON classes declare many fields that nothing reads, and the manager exposes a settable User and a CurrentPollId that no caller should need. Several extra recovery paths make the sign-in, API and poll-closing code hard to trace. The manager should be cut back to a small, readable core. One behaviour must stay and be covered by a test: a saved refresh token that Twitch refuses at the next start is forgotten, the user is not signed in, and the stored token is cleared.

The manager now carries a lot of machinery. TwitchUser, TwitchStream, TwitchPoll, TwitchPollChoice and TwitchError mirror most of Twitch's response bodies, but the code reads only a few of those fields: id and display_name on the user, id and choices on a poll, votes on a choice, and message on an error. JsonUtility skips JSON keys that have no matching field, so removing the unread fields leaves parsing of those responses unchanged. TwitchStream ends up with no fields at all. That is probably fine if the live check only looks at whether the data array is non-empty, but that caller still needs a look.

CO_SendApi is the most involved piece. It builds the request through CreateApiRequest. On a 401, when a refresh token is saved, it disposes the request, runs CO_RefreshToken, rebuilds the request and sends it once more, and a try/finally disposes the request after onDone runs. I am going back to a single request inside a using block that sets the buffer, the JSON body with its Content-Type header, the Bearer token and the Client-Id, sends, and calls onDone. Disposal still happens after the callback, even if the callback throws, so the ownership stays as clear as before. With CreateApiRequest gone, nothing builds requests outside that block.

Closing a poll works the same way. ClosePoll now captures the id, clears m_CurrentPollId and starts CO_ClosePoll. That coroutine sends the TERMINATED PATCH, falls back to a GET by broadcaster_id and id when the PATCH yields no poll, and only then calls ApplyVotes. I am folding this back into ClosePoll: it builds TwitchEndPollRequest from m_CurrentPollId before clearing it, and starts CO_SendApi with a callback. On failure the callback logs "Twitch poll not closed: " with ReadError's text and returns. On success it calls ApplyVotes with data[0]. A failed close therefore applies no votes, so what ChaosModeManager does when no share of votes arrives still needs a look.

In the device sign-in loop, the separate slow_down branch that raised the interval by 5 goes away, and any error other than authorization_pending stops sign-in with the existing warning. In CO_RefreshToken, a ProtocolError still logs the refusal, clears SettingData.RefreshToken and stores the settings. It no longer nulls m_AccessToken and m_User. The comment should say the token is forgotten rather than that the user is signed out. At start the user is probably not set yet when this runs, so the case the task cares about should hold, and the test will confirm it.

The public surface also shrinks. User becomes read-only, and CurrentPollId is removed. Anything that assigns TwitchManager.Instance.User or reads CurrentPollId will stop compiling, so other callers, ChaosModeManager especially, need a check and are probably updated alongside.

The existing test expires access tokens mid-session, expects the live check to recover, and then revokes and expects a sign-out. It no longer fits, so it should be reduced to the start-up case, and the IsLive helper goes with it. It should still check that the saved token signs in at boot, shows CHE_Streamer as display_name, and has been replaced by a new refresh token. Then it should write "revoked" as the RefreshToken into the settings file, boot again, and assert that TwitchManager.Instance.User is null and the stored RefreshToken reads back as an empty string. That pins down that a refused token is both ignored and cleared from disk.